Several test classes each carry their own private copies of the same helpers: reading a UI text by path, finding the customer whose order shows a given item, and capturing console output. The copies can drift apart and must be fixed in several places. Each helper should exist once and be shared by every test class.

Today ToolsTests has its own static TextAt and Capture. StartTests has another Capture, MenusAndUpgradesTests has CustomerWith and TextAt, and GameplayTests has CustomerWith. The bodies are the same: TextAt reads the Text component at a GameHost path, and Capture swaps Console.Out for a StringWriter and restores it in a finally block. Every one of these classes already derives from GameTest, so that base class is the natural home. I'll make the helpers protected static there, so the subclasses keep calling them by the same names and no call sites change. I prefer this to a separate static helper class because that would need a class qualifier or a using static import in each file.

GameTest then needs System.Linq, UnityEngine.UI and the Example namespace, for Cast/Any, Text and GameHost. In ToolsTests I only delete the private copies. If any copy had been left behind, it would hide the inherited helper and the compiler would warn. Afterwards I should check whether each file still uses the usings that only these helpers needed, like System.IO in ToolsTests. No behaviour changes, so the existing tests passing unchanged is the check.